The reporting tests only cover non-versionable items. Replication and rebuild are checked for a single item in a flat type, so nothing shows that a versionable type gets its version table, that each version lands there, or that the history link between versions reaches the reporting database. I want both the reporting manager test and the rebuild test to use a stem with two chained versions, and to assert the stem row, the version rows and the history link. The rebuild test should also report full error detail when it fails.

Today the helper that sets up data, NewItem, creates a status, a life cycle, a non-versionable item type ("TYP:$NONVER", versionable flag False), a bucket, and one item. It also sends two access profiles scoped to that bucket and to the type's items, because a fresh database lacks them. The two job tests then check one row in the type's table: ciobjid, ciname, and citype, cibucket, cistatus or just cistatus. That covers only the simplest shape of data. The versions table and the LK_History link table in the reporting database are never exercised.

To cover versions, NewItem needs to be able to make a versionable type. I am adding an optional Boolean, defaulting to False, that picks "TYP:$VER" and the versionable flag. It also supplies a version-name field, "[FLD:A$CIVERSIONNAME]", next to the name field "[FLD:A$CINAME]". I pass the name field in both cases. The non-versionable path probably tolerated an empty one, but being explicit does no harm. A new NewVersions helper builds the stem and then chains two versions. It asks for ServerRequest_GetNewCIVersion from the last created id each time, so version 2 comes from version 1. It returns the three ids in order, which yields exactly one history link, from version 1 to version 2.

The access profiles become a problem with versions. Per-bucket and per-type profiles probably do not cover the valid-links class, which creating versions with history links needs. Widening them per test would mean repeating setup in every test. Since the gap is a property of any new database, I am moving it into the fixture constructor. After the database is built, the fixture grants the administrator access to "**" for BUCKETS, ITEMS and VALIDLINKS in a single ProcessRequests call through the update server. It asserts RC <= 4 so that warnings are tolerated but real failures surface with the error text. NewItem then drops its own profile requests.

The assertions change to match. In the replication test, WaitFor now waits on LK_History having one row rather than the main table having one. The link is probably written last, so this is a safer signal that replication has finished. The stem row no longer includes cistatus, since status probably lives at version level for versionable types. The versions are checked in Reported_Version, ordered by civersionname, expecting names "1" and "2" with the stem's ciname. The link is checked as ParentId|ChildId equal to the version 1 and version 2 ids. In the rebuild test, the Rebuilt_Version rows carry "Rebuilt Open" as cistatus. LK_History uses Contains rather than Equal, because a full rebuild copies every link in the main database, including those made by other tests sharing the fixture.

Two edge cases need care. The rebuild runs twice to prove the second drops the first, and now there are version tables and a link table to drop as well. If that fails, the plain error string may hide the cause, so I am switching to zErr.ToString(True, True) to get full detail. The version-name ordering relies on "1" and "2" sorting the same as text or as numbers, which holds for two versions.

The tests should pin down three things: the stem in the type table, both versions in the _Version table with the right names and status, and the parent-to-child history link. They should hold both for live queue replication and for a full rebuild.